When a skill's damage data has no effect ID (0), the hit effect should use the smallest damage-effect size. Today that fallback casts the raw number 1 to the level enum, which probably does not land on the intended level, so effects can spawn at the wrong size.

Right now the effect size comes from `DRUtility.GetDamageAttributeEffectSize`. The level is worked out by casting `SkillDamageData.EffectID / 100` to `DRConstant.DamageEffectLevel`. For an ID of 0 it casts the literal 1 instead. The comment says ID 0 counts as level 1, but casting the integer 1 only gives that level if the enum's numbering agrees. I suspect the member meant as the base level, `DamageEffectLevel.L`, probably does not have the value 1. If so, the fallback picks a different level or a value that is not defined.

I'll keep the hundreds-digit cast for non-zero IDs as it is, so 305 still gives level 3. I'll change only the zero branch to name `DamageEffectLevel.L` directly, so it no longer depends on the enum's numbering. I'd rather not renumber the enum, because other code probably relies on its values and I'd have to check those first. A test should confirm two things. An EffectID of 0 should give the same size as `L`. An ID like 305 should still give the size for level 3.